The step bar control has three paint problems. With the repeated background gradient turned on, a control only 1 pixel high fails to paint, because one half of the background has no height and the gradient brush rejects it. Every paint also creates pens, brushes and a string format that are never disposed, which wastes GDI handles on a control that repaints often. And a step box with a centre colour leaves its bottom 2 pixels unfilled. Each of these should be fixed so that thin sizes paint cleanly, repeated paints release what they use, and every step box is filled down to its bottom edge.

When the repeated background is on, OnPaint splits the client area into two rectangles, rclient and rclient2. It fills each one with a LinearGradientBrush, BackColor to BackColor2 in the first and back again in the second, and then draws the seam in BackColor2 between backrectpoint and backrectpoint2. Nothing checks the size of either half first. At a height of 1 in vertical mode, one half probably ends up with zero height, and the LinearGradientBrush constructor throws on an empty rectangle. That breaks painting completely instead of just leaving a sliver blank.

The simplest fix is to put a guard in front of each half. If rclient or rclient2 has no width or no height, I skip it and fill only the half that has area. I could instead clamp the rectangles to a minimum of one pixel, but that would draw a half that doesn't exist and push the other one out of place. I could also fall back to a solid fill, but skipping is more honest: a 1-pixel control just shows the second half's starting colour. The seam line still gets drawn in BackColor2, so the single row reads as the shared middle colour either way. The panel and indicator controls have the same unguarded gradient, and I'm giving them the same kind of guard so the three controls behave alike.

The second problem is resource handling. Right now the code passes new Pen and new SolidBrush objects straight into DrawLine, DrawRectangle, FillRectangle and DrawString, and builds a new StringFormat for every step title. None of these are disposed. This happens in the seam, the transparent step fill, the step title, the step border, the four-sided and per-side control border, the sign text, the text shadow and the main text. I'm wrapping each one in a using block that covers only its own draw call. The colours, widths and coordinates all stay the same, so the output should not change. The per-side border lines are short one-liners, so I'm keeping a using on the same line to preserve their layout.

Third, the step fill. When the centre colour isn't Transparent, fr1 takes the top half of the box and fr2 starts at fr1.Bottom with height fr.Height - fr1.Height - 2. That leaves a 2-pixel band at the bottom showing whatever was painted underneath. I don't see a reason for that offset. The border, when one is drawn, is drawn afterwards over the box anyway. So fr2 should run to fr.Height - fr1.Height, and the comment's worked example with a 48-pixel box should say 24 and 24.

For edge cases, I need to check widths as well as heights, because horizontal gradient mode splits the other way and a 1-pixel-wide control hits the same exception. Very small step boxes still use fr for the whole brush, so a step box with zero area could probably still throw. That needs a look, but it's separate from the background issue. Disposing a Pen or brush straight after its draw call is fine, because Graphics doesn't hold on to them.

For tests, I want a step bar sized 100 by 1 with a Transparent border, BackColor blue, BackColor2 red, repeated gradient on and vertical mode. It should paint without throwing, and the pixel at (50, 0) should be strongly red, which shows only the second half was drawn. The matching panel and indicator cases, a thin panel and an indicator with no room for a body under its title, belong in their own test files. A check that the bottom rows of a centre-coloured step box are no longer the underlying background would lock in the fill fix.